The settings file writes the password in plain text, and the encrypted password property is never saved. The file should hold only the encrypted form. Existing settings files that still contain a plain Password element must keep loading, so users don't have to re-enter it.

Today PasswordEncrypted is marked XmlIgnore, so XmlSerializer writes the Password property as is. The property is also inverted: its setter encrypts the incoming value into Password, and its getter decrypts Password. That only works if Password already holds ciphertext, which contradicts how the login code uses Password as the value it sends. I'll flip it. The getter returns Serializer.Encrypt of Password, or null when Password is null. The setter stores Serializer.Decrypt of the value. Then I'll drop XmlIgnore so the encrypted form is written.

To keep Password out of the file but still readable from older files, I'll add ShouldSerializePassword returning false rather than XmlIgnore on Password. XmlSerializer honours that pattern when writing, but still fills Password from an existing element when reading. Password stays visible in the property grid.

The tests need updating. Setting Password should yield a different PasswordEncrypted that decrypts back. An XML string with only a Password element should load. The saved settings file should not contain the plain password.